The GoWeb object class carries UserFlags and UserObject properties that the library never uses itself. The compound-edit class also exposes its edit list through AllEdits. We want these spare extension points gone from the public surface. That keeps the API smaller and keeps internal state from leaking out.

Right now the class exposes UserFlags, an Integer, and UserObject, an Object. Each is a plain get/set wrapper over a private field, myUserFlags and myUserObject. Nothing else I can see in this class reads them. They exist only as a place for callers to stash data, and carrying them costs two fields on every object. In the compound-edit class, AllEdits hands out the live myEdits list, so a caller could change the list behind the IsComplete check that guards edits being added. I'm removing the properties together with their backing fields, rather than marking them obsolete, because the goal is a leaner surface and not a deprecation period.

Before removing them I still need to search the project for any use of UserFlags, UserObject or AllEdits. That covers copy or serialization code that might pass these values along, and any undo logic that walks AllEdits. Each use has to be dropped or rewritten against the remaining API. A build of the whole solution should pin this down, and existing tests for object copying and undo should still pass.